The item screen's test only opens the info card of a kept character whose fields the save already holds. A kept character the save has no fields for should also open: its data is fetched from the server, its portrait appears, and no wait icon is left. This path needs coverage.

Today the item-screen test clicks a kept character's button and checks that the ui_chainfo card shows. It then closes the card with its button and backs out through ui_item/backbt and the system menu. It never reaches the fourth item button, ui_itembt4. That button is for character 103, whose fields the save does not carry, so the game has to fetch them with getrecha.php. I put the check in this test, right after the first card closes, rather than in a new one. The harness is already booted onto the item screen, and the path back out is already written.

The test should pin down four things. getrecha.php is posted exactly once, which Single() enforces, and its form data is "103". The card's ui_chainfo/Canvas/button/Image ends with a sprite. waiticon is gone once the reply is handled. Then the card closes through the same button, so the later back clicks still run from the item screen. The harness server probably needs to answer getrecha.php for 103; that still needs a look.